The ball metadata class in our Unity project is hard to read because many locals and parameters have cryptic or inconsistent names: `ss`, `aa`, `cci`, `_sone`, `item_a`, `tageMdc`, `sphereMM`, `original_materialcc`, and an oddly cased `unlock_Cost`. There are also a couple of throwaway variables that only hold a constant or copy another value. I'd like this file cleaned up so the names say what they hold, making future work on unlocking and config parsing less error-prone. Behaviour must not change at all: same parsing, same unlock rules, same return values.

Right now the Ball_Metadata class works, but reading it means decoding names. In the unlock path the cost is held in `unlock_Cost`, which breaks the snake_case style used by neighbours like `locked_balls_count` and `config_list`. `cal_metadata` takes a string `ss`, reads it line by line into `_sone`, splits into `item_a`, and counts lines in `cci` for `mdc_index`. `syn_unlock_status_by_str` splits `ss` into `aa` and builds `aa_ball_id`, `aa_ball_status` and `tageMdc`. The status array getter fills an `aa` array. The material helpers use `sphereMM` and `original_materialcc`. None of these names explain themselves.

There is no bug behind this; the need is maintainability. When someone next touches unlocking or the comma-separated config format, they should see `config_str`, `line`, `items`, `line_index`, `ball_id`, `ball_status`, `target_md`, `status_arr`, `sphereMaterial`, `original_material` and `unlock_cost` and understand the flow immediately. I keep `sphereMaterial` in camelCase since the surrounding locals in that method (`newTexture`, `txtName`) already use that style, and I don't want to churn more than the readability gain justifies.

Two small simplifications fit the same goal. In the random locked-ball picker, `max_count` is just a copy of `locked_balls_count`, so I test `locked_balls_count == 0` directly and pass it to `UnityEngine.Random.Range(0, ...)`. The exclusive upper bound stays identical, so the chosen index range into `locked_balls` is unchanged. In `find_data_index_by_texture_name`, `apply` is initialised to -1, never reassigned, and returned at the end, so returning -1 directly is equivalent. I considered broader restructuring, such as a shared helper for `UCC.Center()` lookups or a parsing helper, but that would alter structure and invite behavioural risk; pure renames keep this trivially reviewable.

Edge cases are only about not disturbing semantics. The unlock flow must still fall back to 100 when `Unlock_cost` is negative, still call `Native_Manager.N_ball_unlocked(-1)` and return -1 when money is short, and still subtract the same amount. The config parser must still stop at the first empty line, still index fields 0 through 5 and still assign `mdc_index` in line order. The status sync loop still steps by two through the split items and silently skips ids that `find_ball_by_id` doesn't resolve. The locked-ball picker still returns -1 when nothing is locked.

Every rename is a local variable or a private static method's parameter, so nothing outside this class should be affected; callers pass arguments positionally and C# callers of private methods live in this file. Public member names such as `config_list`, `ball_pattern_count`, `unlock_status` and the BallMDC fields stay as they are, which matters because other scripts probably reference them. I should still search the project to confirm nothing reflects on these names, though that seems unlikely.

For tests, a parse of a known multi-line config string should yield the same `BallMDC` entries and indices as before, and a status string like alternating id/status pairs should set the matching entries. The unlock cost path should be pinned at a negative configured cost (charges 100) and at insufficient funds (returns -1, money untouched). The random picker should return -1 when every ball is unlocked and only locked ids otherwise, and the texture lookup should return -1 for an unknown name.